The entity-cache update modes have been consolidated, so this provider's cache-refresh setup, which still uses an old mode name, no longer fits the reworked set. The nudge feature needs to keep its current behaviour: entities that still carry the NudgingEntity marker must stay out of the automatic cache refresh. Otherwise nudged symbols can be refreshed at the wrong time.

Right now the provider registers an UpdateEntityCacheSystem at UpdateOrder 502. It keys the system on the component index of "NudgingEntity" and passes WhenFalse for both modes. The comment above the call states the intent: entities that still carry NudgingEntity are left out of the automatic cache refresh. With the reworked mode set, the closest meaning is "leave these out", so I'm passing Skip for both arguments. Other providers are moving their Never and Remove usages to Skip as well, which fits that reading. I'm keeping the marker index and the update order as they are. I'm not reaching for the add-style mode, because that would pull nudging entities into the cache instead of excluding them. The comment still names WhenFalse, so I'll reword it to match.

I'm also dropping the using for Solrivex.Machines.Slots.ReelsEngine.Calculations. It's probably unused here, and a build will confirm that. A test should check two things: an entity carrying NudgingEntity is not refreshed into the cache by this system while the marker is present, and the system still runs at order 502.